The interface window still has gaps. Writing a meter value means hunting for the right tool, because there is no single write dialog that offers a meter's enum choices or its min–max range. The Parallel Drive trend entry and its separator also appear for drives that have no parallel inverters. The speed set, start, stop and menu-opening handlers should respond reliably, and the menu should offer a quick view of the current connection.

Several state fields on FormInterface are declared with Dim: uiPresent, runningFwd, runningRev, plotCount and faultView. That makes them private, so other parts of the partial class can read them but separate forms and modules cannot. The new write dialog, and probably other helpers, need to see the run state, the plot count and the fault view. I am making those five Friend and not Public, so they stay inside the assembly. Public would only widen the surface with no gain. The rest of the state stays Dim.

I am adding two private fields. parallelInverterCount starts at -1 and holds getParallelInverterCount() once it has been read. Reading it may poll the drive, so the Trend menu reads it only once per connection. displayConnected has to reset it to -1, and I still need to confirm that it does. clickedItem keeps the meter row that was right-clicked when ContextMenuStrip_meters opened, because the selection may change before a menu item is chosen. Tests should check that Parallel Drive and its separator are hidden when the count is 0 and shown when it is greater than 0. They should check that the count is read only once until a reconnect, and that the action acts on the row that was clicked.